The EFD (SPED fiscal) export writes item quantities and item totals with a thousands separator, so under a Brazilian culture 1234.5 comes out as "1.234,50". The file expects plain decimals like "1234,50". Item quantities (QTD) and item values (VL_ITEM) should drop the grouping dot and keep the decimal comma. This matches how other monetary fields in the export need to be written.

The item record currently fills QTD with the "#,###0.000" format and VL_ITEM with "#,##0.00". Both formats insert a culture-specific group separator, which is a dot under pt-BR. Small values like 2.5 units ("2,500") come out right. Anything at or above a thousand gets a dot, and the file layout does not accept that. Some fields elsewhere already strip the dot with Replace(".", ""), such as VL_DESC and VL_ITEM in the C370 builder. I'll follow that same pattern here and not invent a different format string, so all registers behave the same way. The same fix applies to QTD in C370, to VL_OPR/VL_BC_ICMS/VL_ICMS in the grouped record, to VL_DOC in C460, to the C420 accumulators, to GT_FIN/VL_BRT, and to VL_INV in H005.

QTD_CANC copies stc.QTD when the item is cancelled, so it picks up the fix automatically. Its fixed literal "0,000" stays as it is. One caveat is that stripping dots only works because pt-BR uses the comma as its decimal separator. Under an en-US culture, Replace would strip the decimal point and corrupt the value. That probably needs a separate look. A test should run under pt-BR and check that a quantity of 1234.5 gives "1234,500", that an item total of 1234.5 gives "1234,50", and that a cancelled item's QTD_CANC equals its QTD.